The data service code that imports legacy media and documents no longer compiles against the current shared libraries. Several enum members now use mixed-case names, such as the person and business subject types, the audio, video, text and "other" media types, and the date-time info value type. Some table types, including OWNERMEDIALINK and TEMPLATE, are now ambiguous between the data access and models namespaces. This file needs to build again and behave exactly as before: the same viewer choice per media type, the same subject linking for people and businesses, and the same handling of update dates.

Today this file refers to ESubjectType.PERSON and ESubjectType.BUSINESS when it calls ProcessDocSubjLink for photo and map documents. It refers to EMediaType.AUDIO, VIDEO, TEXT and OTHER in the two switches that set useViewer, and to EInfoValueType.DATETIME when it parses the "UpdateDate" text. Those upper-case members have been renamed in the shared enums to Person, Business, Audio, Video, Text, Other and DateTime. Related files already use the new names: ESubjectType.Person, ESubjectType.Business, and the mixed-case EResearchTargetType members. As a result this file breaks the build. Other members such as EMediaType.MUSIC, MSOFFICE and PDF keep their upper-case names, so I leave those cases as they are and rename only the members that actually changed.

The second cause is name ambiguity. This file imports both Fenvalix.DataAccess and Fenvalix.Models, and it looks like the models namespace now exposes types that clash with data access types, TEMPLATE and OWNERMEDIALINK among them. A neighbouring file resolves the same clash with using aliases that point DOCUMENT and TEMPLATE at Fenvalix.DataAccess. I'll do the same here for OWNERMEDIALINK and TEMPLATE. An alias at the top of the file fixes every use at once and keeps the body readable, whereas fully qualifying each reference would scatter namespace prefixes through the import loops. I also prefer renaming call sites to adding the old upper-case names back as duplicate enum members. Duplicates would keep two spellings alive across the codebase, which is the inconsistency the rename set out to remove.

Behaviour has to stay identical, so the switch groupings must not move. Audio, Video and Text still set useViewer to 0. MUSIC, MSOFFICE, PDF and Other still set it to 1, and the default branch is unchanged. Both switches in the file, the one inside the import loop and the one working on docMediaType, need the same edit, or one of them will still fail to compile. The person and business branches must keep passing their own subject type together with photoDescriptors or mapDescriptors. The cast of the TextToObject result to DateTime only changes the enum member name. I'm not changing how that call or the cast behave in this edit.

Beyond this file, other callers of the renamed members need a look before the build is clean. Any remaining references to the old upper-case names elsewhere in the data service, and any other ambiguous table type names in this file beyond the two I'm aliasing, will surface as compile errors. They should be fixed the same way rather than papered over.

For tests, I want the media-type-to-viewer mapping pinned down. One file path for each of the audio, video, text, music, Office, PDF and unrecognised kinds should yield the same useViewer value as before. An import of a person-owned and a business-owned photo and map should create subject links with the correct subject type and descriptor set. A well-formed UpdateDate string should still parse into the expected DateTime through the DateTime info value type.